The Snowflake SQL parser (SfParser) should build against the current shared parsing libraries, the same way the PostgreSQL and Redshift parsers now do. Today it pulls in namespaces it does not need and reports statement recovery through the ErrorCode.PRS0064 enum member. It also calls the base statement rule through a cast to SqlParser. Nothing about parsing should change. The base statement rule is still tried first, and when no alternative fits, the same statement-recovery error is still reported and a terminated placeholder statement is still produced.

In the statement dispatch, SfParser first tries assignments. It then calls the base parser's statement rule through ((SqlParser)this).Statement(in f, true) and accepts any non-null, non-fail result with "is { }". After that it tries an inline declaration. If nothing fits, it calls TryRecover with ErrorCode.PRS0064. The header pulls in error, stream, queue and token namespaces plus two static imports. As far as I can tell, the only one this code relied on is the namespace holding ErrorCode, and the others are probably dead. I plan to drop them all, then rebuild to confirm nothing else in this partial class used them.

For recovery, I want to stop depending on the ErrorCode enum and use a RecoveryErrorCodes._STATEMENT_RECOVERY constant. The script parsers define _STATEMENT_RECOVERY as 64, and the Pg parser passes a literal 64. I still need to check that the constant SfParser resolves to also has the value 64, so the reported code stays PRS0064 as the comment says.

For the statement call, I could keep the cast, but the sibling Pg parser now calls this.Statement(in r, true) directly. That looks safe because this class's own two-argument overload takes a FollowSet, and a bool cannot bind to it, so overload resolution should pick the base rule. The existing comment about the cast then no longer describes the call and needs rewording. I also narrow the pattern to "is ISqlStatement topLevel", so only a real statement is returned from that branch. The Pg parser casts its result to ISqlStatement in the same way.

A test should check three things. The base rule is still chosen over the FollowSet overload, with the same AST for an ordinary top-level statement. An unparsable statement is still reported with code 64 and recovered into a SqlStatementWithTermination. Inline declarations still parse when the base rule fails.